When picking the income for a letter of credit's margin, the income picker's list comes back without the income view's columns, so the user cannot see or choose the customer's incomes. The picker should list jck.v_Income's rows and columns, newest 来款日期 first.

Right now the income query builds an empty, column-less DataTable named "v_Income" and hands it to SQL.QueryData along with jck.v_Income, the condition string and the "来款日期 desc" order. QueryData fills only the columns that a DataSet's table already defines. This picker's table is a bare one, so it probably ends up with no usable columns. The conditions still apply: available>0, the optional 所属公司ID and the optional 客户ID. The cause is that nothing declares the columns up front.

I could declare the view's columns by hand, but that copies the view's schema into client code. Instead I use SQL.GetDataTable with a "select * from jck.v_Income where … order by 来款日期 desc", so the table takes the view's own columns. ch.ConditionString always holds at least the available>0 term, so the "where" never ends up empty. The comment explains why QueryData is not used here. A test should open the L/C edit dialog, pick a contract and confirm that a freshly approved income shows up to choose.